Setting a great-circle leg distance makes the flight plan gain intermediate great-circle points, but it also overwrites the stored track and distance of every leg in the route. Legs that were never split lose the values they had, which may come from the navigation data or from an earlier pass. Only legs touching a newly inserted point should get new values, and a route that gains no points should be left exactly as it is.

BuildGCRWayPoints walks the route from the end backwards and inserts great-circle waypoints into every leg whose endpoints have positions. Afterwards it loops over the whole route, relinking PreviousWaypoint and SubsequentWaypoint. In that same loop it also recomputes TrackDistance and Track for every waypoint after the first from Geo.GetDistanceNM and Geo.GetMagneticCourseDegrees. That blanket recomputation is the problem. Legs that were never split get their track and length overwritten too, and this happens even when nothing was inserted at all. Those values probably came from the navigation data or an earlier calculation, and they may be worth keeping, for example on legs where a position is missing and the geometry gives nothing useful.

I plan to collect each inserted waypoint in a HashSet(Of FPWpt) while building. If nothing was added, the sub exits early and the route, including its links, stays untouched. Otherwise I still relink the whole route, because insertion shifts neighbours. I recompute track and distance only where Route(i) or Route(i - 1) is a new point. That covers both halves of every split leg: the leg into the first new point, the legs between new points, and the leg from the last new point into the original destination waypoint. Using reference identity in a set is cheaper and clearer than comparing positions.

A test should check three things. First, an unsplit leg keeps its original Track and TrackDistance. Second, the split legs get fresh values. Third, a zero GCRLegDistance or a route with no long legs is left unchanged.